In the vehicle model, the code that works out the maximum level for an upgrade type uses variable names like `upgradeItemMaxLevel` that suggest they hold a level number. They actually hold the matching upgrade option. Give them clear names so the logic is easier to read, with no change in behaviour.

The method looks up the entry in `Template.upgradeOptions` whose `upgradeType` matches `type` and returns `level` unchanged if none is found. It then runs the same search again into a second variable and returns `level` again if that is null. Finally it assigns `maxLevel` from the first result. The names `upgradeItemMaxLevel` and `upgradeItemLevelMaxLevel` read as if they were integers. That makes `upgradeItemMaxLevel.maxLevel` look odd and hides the fact that both hold the same kind of object. I rename them `upgradeItem` and `upgradeOption` and read `maxLevel` from `upgradeItem`, which keeps the result identical.

I keep this strictly to naming, so control flow, the early returns and the returned value all stay as they are. The second lookup repeats the first with the same predicate, so it is redundant. It is worth a separate look, but I leave it alone here to keep the change a pure rename. A test should check that a type missing from `upgradeOptions` returns the incoming `level`, and that a present type returns its `maxLevel`.